When adding a card fails in the add-card popup, the user gets no feedback at all: the error is swallowed silently. Also, marking a new card as favorite can crash if the logged-in client has no card list yet. Show an error message instead, and avoid the crash.

In the add-card flow, the catch block around the add operation is empty, so any exception just falls through to resetting isPageOpen and the user never learns the card wasn't saved. I want that catch to push an AlertDialog through PopupNavigation.Instance with a Spanish message telling the user there was a problem adding the card and to try later, using Type.Error and false as the last argument. It goes inside the catch, before isPageOpen is reset, so the existing cleanup still runs afterwards.

Separately, when isFavorite is true I search AppEnvironment.LogInCliente.MisTarjetas for another favorite card whose id_tarjeta differs from addCardOP.Id. If MisTarjetas is null, probably for a client with no cards yet, Find throws. A null-conditional call makes otherCard null there, and the existing null check already skips the unfavoriting. A test should cover a null MisTarjetas with isFavorite set, and a forced add failure that raises the alert.